Several library pieces misbehave. The Hijri calendar returns the Gregorian day, month and year unchanged, and every weekday name is off by one. Currency formatting puts grouping commas into the minus sign and the decimal part. Formatting a Time with a culture throws instead of printing it. Serializing two tables that share a name but have different columns reads the second back with the first one's columns. Binary settings files deserialize any type they contain, not only the types settings are made of. All of this should be fixed and covered by tests.

Today GhamariCalender.ConvertFrom copies date.Day, date.Month and date.Year into the identity, and ConvertTo builds a Gregorian DateTime from them, so no conversion happens. GetDayOfWeekName pairs each index with the name one position earlier, so Sunday gives "السبت". InternationalCurrency.Format takes r as the whole string length mod 3, which counts the minus sign and the decimal digits. Time.ToString(format, provider) and the IConvertible ToString throw NotSupportedException when the provider has no ICustomFormatter, and a CultureInfo has none. DataFormatter.CreateEntity caches emitted row types by name alone, so a table with other columns gets the old type. FileSettings builds its BinaryFormatter without a binder, so every type in the stream is bound.

The fixes go in those files. The calendar should go through System.Globalization.HijriCalendar in both directions, and the day-name cases should line up. The currency grouping should count only the integer digits, between the negative sign and the decimal separator, which I take from NumberFormatInfo.CurrentInfo. A culture provider should fall back to the plain "HH:MM:SS" form. The type cache key should include each column's name and type. The formatter should get a SerializationBinder that allows enums, primitives, strings, decimal, DateTime, TimeSpan, generic collections, nullables and non-GAC assemblies, and throws SerializationException for anything else.

In this test file I add assertions for every behaviour. March 21, 2021 should convert to Hijri year 1442 in the month named "شعبان" and convert back to the same date, and Sunday should read "الأحد". Currency formatting depends on the current culture, so I set InvariantCulture and restore it in a finally block. Then 1234567 must give "1,234,567", and -1234.56 must give "-1,234.56", which covers the sign and the decimal part together. Time(13, 5, 9) must print "13:05:09" through both string.Format and Convert.ToString with the invariant culture, since those reach the two different ToString paths.

For DataFormatter I loop over two unnamed tables, one with "ID" and one with "ID" and "Name". They probably share the same default name, so the second run only passes if the cache key includes the columns. For each run I check the schema names and that the last column's value round-trips. For BinarySettings I keep the existing round trip, which proves ordinary settings still load. I then serialize a Dictionary<string, object> holding a StringBuilder. The dictionary is allowed but StringBuilder is not, so LoadData should throw SerializationException.